The module, unit, projectile and debris scripts are cluttered with redundant type conversions around object spawning. Some calls cast the result of Instantiate with a prefix cast and others use "as GameObject", often within one file. One supply value is also pushed through a float and back to int for no reason. This makes the code noisy and inconsistent, and hides which conversions actually matter. The wanted outcome is spawning and stat-loading code that reads cleanly and uniformly. Gameplay behaviour must stay exactly the same: same objects, same parents, same positions, same values.

Every spawn site in SolarModule wraps Instantiate in either a prefix (GameObject) cast or a trailing "as GameObject". The cases are the harvester beam for module type 17, the health, progress and shield bars, the shield, explosions, shield impacts, projectiles and their launch effects, built units and harvester impacts. Two styles of conversion are mixed in one class. Unit already has at least one bare call, shieldBar = Instantiate(game.prefabShieldBar), assigned straight to a GameObject. So the project leans on the generic Instantiate overload, which returns the same type as its argument. When the argument is a GameObject prefab, the result is already a GameObject and both kinds of cast do nothing.

That holds only if the prefab fields on the game controller are declared as GameObject or GameObject arrays. These include prefabProjectile, prefabHealthBar, prefabProgressBar, prefabShieldBar, prefabShield, prefabExplosion, prefabShieldImpact, prefabProjectileLaunch, prefabUnit, prefabProjectileHit and prefabSelectionBox. The existing uncast line in Unit suggests prefabShieldBar is. I still need to check the declarations of the others. If any field is typed as the base Object, dropping the cast there turns into a compile error rather than a silent change, so the compiler will catch it. One tempting alternative is to standardise on "as GameObject" everywhere. I reject it because that form returns null on mismatch and hides errors. The prefix cast would throw instead, but it is just as redundant. With the generic overload neither can ever fail, so removing both is the cleanest path.

The supply line is different. supplyMax is assigned (int)((float)game.moduleSupplyMax[moduleType]). For that to compile today the array is numeric, and the neighbouring lines assign other module arrays directly. So moduleSupplyMax is probably an int array, and supplyMax is int, which I should confirm before simplifying. If both are int, the round trip through float is never a gain. Below 2^24 it is exact, and above that it could only lose precision, so direct assignment is equal or better. If moduleSupplyMax turns out to be float, I must keep the truncation instead.

For consistency I will do the same sweep in Module, Unit, Projectile and Debris. These cover health, progress and shield bars, shields, explosions, launch effects, projectile hits and the debris selection box. Otherwise the codebase keeps two idioms side by side. The rest of each call stays exactly as it is: position and rotation arguments, SetParent calls into folderShips or folderSFX, SetActive(shieldActive), and the shield scale maths. Index expressions such as (int)shieldRadius/10 are real conversions, not redundant ones, so they remain.

Edge cases are few. Some call sites are guarded by null checks on the prefab, such as prefabProjectileHit[weaponType] in Projectile and the prefabProjectileLaunch entries in Unit. Those guards still run before the call, so nothing new can be null. The type 17 beam still starts hidden and is parented to folderShips. Nothing here changes what is spawned or when.

A test should mainly pin that the project compiles cleanly and that behaviour is unchanged. Building a SolarModule should still give a health bar positioned by starRadius and a progress bar. When shieldRadius is above zero it should also give a shield bar and a correctly scaled shield. Destroying a module or unit with animation should still spawn explosions under folderSFX. Firing should still create projectiles and launch effects. A module's supplyMax should equal the configured moduleSupplyMax value for its type.